The navigator tree's right-click menu misbehaves in several ways. Right-clicking the node that is already selected still gets the menu cancelled. Right-clicking empty space shows whatever menu the previous node left behind instead of just Refresh. The shared Refresh item seems to get pulled out of wherever else it lives once the context menu uses it. Worst, closing the "remove printer" confirmation without answering still removes the printer. Removal should happen only on an explicit Yes, and the menu should always reflect what was clicked.

In treeView_MouseDown a right click always sets cancelMenu to true. That flag is probably checked by the popup handling to suppress the menu while the selection moves. Because it is unconditional, a right click on the already selected node is treated the same as one that changes selection. I'll set it only when GetNodeAt finds a node and that node differs from treeView.SelectedNode. A click on blank space or on the current node then leaves the menu alone.

When no node is under the pointer, the handler logs and returns without touching treeViewContextMenu, so the items from the last right-click remain. In that branch I'll clear the menu and offer only Refresh, matching the comment that Refresh is always offered. There is also a WinForms detail: a MenuItem belongs to one parent, and adding navigatorRefreshMenuItem directly to the context menu probably detaches it from its original menu. I'll add CloneMenu() copies in every branch instead of sharing the instance. The clone keeps the same Click handler, so behaviour stays the same. I need to check that nothing later looks up the original item inside the context menu by reference. removeContainerMenuItem is still added directly, and I'll leave that alone here.

In the remove-printer confirmation only GenericDialogResult.No cancels, so dismissing the dialog any other way falls through to removal. I'll flip the test so that anything other than Yes returns early. Tests should cover three things: closing the dialog keeps the printer, blank-space right-clicks show only Refresh, and Refresh stays in its home menu after the context menu has been shown.